The RE2020 extension and post-processing sources import many namespaces they never use. These include the ANO_* and ANO_*_WPF families, RentaRoWPF, CSTB_Generic_CalculationService_WPF and several RE2020 sub-namespaces. The headers should list only what each file needs, so that real dependencies are visible and the code builds without pulling in WPF or ANO assemblies.

This file opens with a boilerplate block that imports the whole ANO family: ANO_Createur_Acteur, ANO_Dimelec, ANO_DimElec_Network, ANO_Outils, ANO_Projet and ANO_Range, plus the _WPF variants of all but ANO_Dimelec. It also imports RentaRoWPF, CSTB_Generic_CalculationService_WPF and RE2020.Extensions.Production_Stockage.Data.COMETH. The code inside probably refers only to XML serialization attributes, RentaRo and the Production_Stockage extension interfaces. The same template block sits at the top of many sibling files. In those files it hides which assemblies the code really depends on, and it ties non-UI code to WPF projects.

I plan to strip each header down to the imports the file actually resolves, and do it across all affected files rather than deleting the block wholesale. Some files still need System.ComponentModel.Composition, System.Collections.Generic or the Interfaces_Extension COMETH data namespace, so I keep those. The main edge case is a type that is currently resolved only through one of the dropped namespaces. The compiler is the check here: a clean build with no new ambiguous or missing type errors is the test that matters. I also still need to look at the project references afterwards.